Adding a file or folder under an image path takes its name from the local file, not from the path's last segment, so it cannot be renamed on the way in. The d-character check also lets through lowercase and non-ASCII letters. Both should follow the requested name and the ISO 9660 rules.

Right now the add-file code checks for duplicates using System.IO.Path.GetFileName(local). It then builds a DiskImageFile or DiskImageDirectory from the local path, so the element carries the local file's name and the requested image name is thrown away. I'll set LocalName to the requested name on the new element and base the duplicate check on that same name, so two different local files can't both land under one image name. I am assuming that GetName then derives the ISO9660 and Joliet forms from LocalName, which I still need to confirm. CheckValidDChars uses char.IsUpper and char.IsLower, so 'a' and 'É' both pass. I'll use explicit ranges instead: 0–9, A–Z and the underscore. The filename checker beside it, which also allows '.' and ';', gets the same fix.

The test should add a file as /names/renamed.txt from a local file named "2024" and expect "RENAMED.TXT;1". It should add a directory as /Other and expect Joliet name "Other". It should also pin down that "A_B9" passes, while "a" and "\u00C9" fail.